Calling AppleValidator.Validate on an App Store receipt always throws, and the receipt parser does the same, so no purchase can be read. Validate should reject tampered receipts and return the parsed receipt, including each in-app purchase's product ID, for genuine ones.

Right now both AppleValidator.Validate and AppleReceiptParser.Parse throw InvalidOperationException unconditionally, so nothing that depends on them can run. The receipt is a signed container around a set of typed fields. I plan to decode it with SignedCms and read the inner fields with AsnReader instead of writing a parser by hand. Validate should check the signature first and then hand the same bytes to the parser. That keeps the parser usable on its own and puts the rejection in one place. Field values are nested ASN.1 strings, so one small helper should read their content bytes as text. The in-app purchase entries are themselves field sets, so the same reader can handle them.

The test needs a real sample receipt, which I'll keep as a file under tests. It should pin down two things. A valid receipt yields the first purchase's product ID "gems". After I change one byte inside that text, Validate throws CryptographicException rather than returning altered data. I still need to check that the test project copies the sample file to where the test runs, probably relative to the working directory.